The service-layer comments refer to errors as "NotFound404" and "BadRequest400". Those names match nothing in the code, which throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Someone searching for the names in a comment finds nothing, and a reader may think separate enum members exist. The comments should name the enum members exactly as the code uses them, in every service that has these notes.

In this service, GetById filters on Id, Eid matching _global.Eid, and Active. If nothing matches, it throws ApiException(StatusCodeEnum.NotFound). Insert wraps a single item in a list, calls BulkInsert, and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById first. The comments above these methods describe the behaviour correctly, but they spell the errors "NotFound404" and "BadRequest400". That spelling doesn't match the enum members, so a text search from a comment to the throw site misses. I'm not renaming the enum to fit the comments. The code is the source of truth, and renaming would ripple through every caller. So I'll change only the comment wording to NotFound and BadRequest and leave the rest of each sentence alone.

The same phrasing shows up in many sibling services: fee, point integration, detail block home, catalog sparepart, schedule job, state type document profile, type programming, and probably others. I'll fix them all together so no stale spelling is left behind, and I'll finish with a repository-wide search for "NotFound404" and "BadRequest400" to catch the rest. Behaviour doesn't change, so no test is needed beyond confirming the build still compiles.